The export handler in lorsaTra.Basis no longer matches the message-box icon enumeration, which now uses German member names. After an export it still asks for `IconTypes.Question` and `IconTypes.Exclamation`. These should be the matching members, so the file builds again and the success question and error dialog keep their icons.

After `uiconnection.PerformExport` runs with the point group from `comboBoxEditPunktgruppe.Text`, the handler calls `garvotorMessageBox.ShowMessage`. On success it asks "Do you want to perform a graphic update?" with `IconTypes.Question`. On failure it reports "Something went wrong while exporting!" with `IconTypes.Exclamation`. Other callers of this message box are moving to `IconTypes.Frage`, `IconTypes.Warnung` and `IconTypes.Error`, so the English names here probably no longer exist in the enum. That would stop this file from compiling. I map Question to Frage and Exclamation to Warnung, which matches how the other callers map Question and Warning. I keep the message texts, titles and the null last argument exactly as they are.

The success result, `messageResult`, is still never used afterwards. I leave that alone, because this change is only about the icon names. Any other leftover uses of the old names elsewhere in the project still need a check. A build is the main test. A quick manual run of both export outcomes would confirm that each dialog shows its icon.